If PlaySoundFromFileList is called while an earlier list is still playing, the earlier list must not be cut short. Every file from both lists should play to the end, so one announcement does not silently swallow another that is already under way.

The existing tests cover one list played alone and a list ended early by StopPlaySound. Nothing pins down what happens when a second list starts while the first is partway through. The risk is that the new call resets the shared playback and drops the rest of the first list. I still need to check how the player handles a call that arrives while a list is running. I want both lists to run to completion, and StopPlaySound should still end a list early as its test expects.

The test splits m_files: the first two go in one list, the rest in another. It waits until SecondaryBuffer.Played holds one file, so the second call lands mid-list. Then it waits for three played files and compares them with m_files. Equality against the full m_files means the fixture holds exactly three files. I sort the played names before comparing because the order between the two lists is not part of the promise, only that none is lost.